The single-battle test reads the four-kill banner's killer and victim names directly under WndCombo. In the real window those texts sit inside a four-kill panel that the scene fixture should now build the same way. The test should follow that layout and also check that the combo window is actually shown, both before the fight and after the respawn. This keeps the fixture and the real UI from drifting apart unnoticed.

Today the battle test reads the four-kill texts at "WndCombo/Txt_FourKiller" and "WndCombo/Txt_FourKilled". The scene setup is being reshaped so that widgets live under their real containers: the custom room's player parts go under playerItem, the settings toggles under Panel_Setting, and the robot match lists under objHeroList and objHeroSkinList. WndCombo gets the same treatment, so those texts now sit under Obj_FourPanel. I probably also need a matching nesting step in the scene builder for WndCombo, and I still need to confirm it.

Changing only the paths would pass even if WndCombo never became visible, because run.Text would still read the text. So I also assert, through the existing Show helper, that the shown window list trimmed equals "WndCombo". I check it once right after entering the battle, before the robot fight, and again after the final wait, once the robot has respawned at full health. That pins down that the combo window is up at the start and is still the one shown window at the end, rather than only that the nested texts exist.